CompressionRatio always computes its result from R410A saturation pressures and ignores the object's RefrigerantType property, which its doc comment even admits. A unit configured with a different refrigerant gets a wrong compression ratio. It should use the configured refrigerant, and fall back to R410A only when none is assigned, so existing unconfigured objects keep their results.

Today the CompressionRatio getter builds two FluidPoints, saturated vapor at CondensingTemperature with quality 1 and saturated liquid at EvaporationTemperature with quality 0. It hard-codes CompressibleFluidType.R410A for both. It then passes the two pressures to CompressorEngine.CalculateCompressionRatio and caches the result in compressionRatio. RefrigerantType exists on the object, but its doc comment says plainly that CompressionRatio does not use it. That is the bug. I could make RefrigerantType default to R410A, but that would change what the property reports for unassigned objects, and other code probably relies on Unassigned. So I resolve the fluid locally: Unassigned maps to R410A, anything else is used as given. The doc comment on RefrigerantType has to change to say it drives the calculation and defaults to R410A while unassigned.

One edge case is the cache. If RefrigerantType changes after the ratio is computed, the cached value goes stale unless the setter clears it. I still need to check whether the setter, like the temperature setters presumably do, resets compressionRatio. Tests should cover three things: an unassigned refrigerant gives the same ratio as before, a different refrigerant gives that fluid's ratio, and the value is recomputed after the type changes.